The tutorial scene builders keep their own private copies of helpers that the other scene builders now share: making a named child object, turning an object into a trigger box of a given size, and making blank placeholder clips, sprites and prefabs. The trigger setup is written out twice in this file alone, and the placeholder sprite helper has a different name from the one the other builders use. I want the tutorial scenes to use the same shared helpers as the overworld and online scenes, so the scenes come out the same and there is one place to fix.

Today the tutorial builder creates objects in its `Go` helper with `new GameObject` plus an optional `SetParent(parent, false)`. It builds trigger boxes by hand twice: once inside its `Trigger` helper and once for the girl "Female" in the professor episode, where a 3×2×3 `BoxCollider` is set as a trigger before a `TriggerMessage` is added. At the bottom of the class it defines its own `Clip`, `Sprite` and `Prefab`. `Clip` and `Sprite` return blank `AudioClip`/`Sprite` objects named as the scene would have them, and `Prefab` forwards to `Host.Prefab`. The overworld and online builders now import a shared `Build` class through `using static`, and it provides `Obj`, `TriggerBox`, `Trigger`, `Txt`, `Img`, `Btn`, `Set` and the placeholder helpers. So this file is the odd one out.

The fix is to add `using static Build;` and route through it. The parent-only `Go` becomes a call to `Obj(name, parent, Vector3.zero)` followed by `SetActive`. The only difference is that `localPosition` is now set to zero explicitly, which is what a fresh child already has. Both hand-written trigger setups collapse to `TriggerBox(go, size).AddComponent<TriggerMessage>()`. This works because `TriggerBox` returns the same GameObject after adding a trigger `BoxCollider` of the given size, so the message fields are set exactly as before. The local `Sprite` calls become `Spr`, the name the shared class uses, and the three local art helpers are deleted.

I'm keeping this file's own `Go`, `Trigger` and `Txt` rather than switching to `Build.Trigger`/`Build.Txt`. Their signatures differ: the local `Trigger` takes a parent, a target and message names, and `Txt` here takes two arguments while `Build.Txt` takes three. Under C# lookup, a method group found in the enclosing class probably hides the same name coming in through `using static`. So the local versions keep winning for those names, and only names the class no longer defines, like `Clip`, `Spr`, `Prefab` and `TriggerBox`, reach `Build`. I'll check that each call still binds where I expect. Calling `Spr` avoids a method named `Sprite` shadowing the `Sprite` type, which is awkward to read.

Before deleting the local art helpers I need to confirm that `Build` really exposes `Clip`, `Spr` and `Prefab` with single-string signatures. `Clip` and `Spr` are used unqualified in the overworld builder, which already imports `Build`, so they are probably there. For `Prefab`, I need to check that the shared one behaves like `Host.Prefab`, because the tutorial prefabs depend on it. The overworld file's switch from `Asset` to `Prefab` suggests it exists. I'll also check that the `Go` overload taking a position is unaffected.

To test, I'll build scenes "1", "2" and "3" and compare each against what they produced before. The girl's object should carry a trigger `BoxCollider` of size 3,2,3 and a `TriggerMessage` with "Talk"/"LeaveGirl" targeting the root. Every `Trigger(...)` object should have a trigger box of the requested size at its position under its parent. The sprite fields such as `bulbasaur_`, `squirtle_`, `up` and `bulb` should hold blank sprites with those names. `AnimPanel`'s audio clip should be named "LogOn".